The container spawner has a public field named `i` that holds the spawn slot index. That name collides in spirit with loop counters in the same class, and `Container` reaches into it from outside. Container capacity is also written as the literal 16 in several places in the spawner, separate from `Container`'s own capacity. Make the slot field's name descriptive and keep slot counts in one place, so resizing containers cannot drift out of sync.

Right now `ContainerSpawner` keeps the slot picked by `GetIndex()` in a public int called `i`. The `Wait` coroutine sets it and compares it against `maxAmount` and -1. `ResetContainerScript` uses it to store the object in `containers` and to assign `containerScript.ID`. `Container.Destroy` decrements it from outside. The item-filling code, meanwhile, runs a loop whose counter is also `i` and writes `indexes[i]`. The loop counter shadows the field there, which makes reading that code error-prone. I'm renaming the field to `index` and leaving the loop's local `i` as it is. The decrement in `Container.Destroy` also needs to become `index`.

The spawner hardcodes 16 in `Random.Range(0, 16)` and in the fresh `items`/`amounts` arrays, while `Container` already defines a private `capacity` of 16. I could add a spawner-side constant, but that would be a second source of truth. I'd rather make `Container.capacity` public and reference it. Because `Random.Range` with ints has an exclusive max, slots stay 0 through 15, so behaviour is unchanged. While I'm in `Container`, I'll also drop the redundant `? true : false`.

A test should check that spawned containers get arrays of length `Container.capacity`, that every random slot index is below it, and that `ID` equals the chosen slot.